The document-info entry plugin sometimes loads embedded XML metadata only partly. It sizes its buffer from what the stream says is currently available and reads once. Large or filtered streams then come back truncated or empty, and later parsing fails. The whole stream should be read every time.

Right now, once `getUnfilteredStream()` returns a non-null `xmlInputStream`, the code makes `buf` with the length `available()` reports and calls `read(buf)` a single time. `available()` only estimates what can be read without blocking. It says nothing about the stream's total length, and it can be zero. A single `read` may also fill less than the buffer. So `buf` can end up short, or padded with unread zero bytes. The null check on `buf` that follows only tells us whether any buffer was made, not whether the content is complete.

Instead I'll read fixed-size chunks in a loop until `read` returns -1, add them up in a `ByteArrayOutputStream`, and take `buf` from `toByteArray()`. I'm skipping the other obvious fix, looping on `available()`, because it has the same flaw. The stream no longer hands over a buffer length, so that's one edge case gone. An empty stream now gives a zero-length `buf`, not null, so the code after the null check probably needs a look to see how it handles zero bytes. `ByteArrayOutputStream` may also need an import. A test should feed in a stream larger than one chunk, and one whose `available()` reports less than its real length, and check that every byte arrives.